The Mail Analytics criteria wizard's code refers to its controls by names that say nothing about what they are, such as peLjMZ, anw, OasiH, OCReJZ, nrgqw, MaRut, aqa, apu and apv. Reading the code that restores saved criteria, or the code that collects them, means constantly checking the markup to learn which checkbox, combo box or text box is meant. This slows maintenance and invites mistakes. Every control touched here should have a name that states its purpose, and the wizard should behave exactly as it does now.

This part of the file puts previously saved analytics criteria back into the form. It ticks the "use same mailbox" checkbox from Valuestore.UseSameMailbox. It ticks the deleted-items and all-message-folders checkboxes when lstSelectedMailbox contains their Tag text. It passes the subject and body combo/text pairs to LoadSelectedSearchFilterCriteria. In LoadDateFilterCriteria it turns on the summarize checkbox and picks an index in the summarize-by combo from SelectedTimeValue. Unrecognised values fall to the default branch, which unticks the checkbox, disables the combo and resets it to index 0. None of that is hard to follow except that every control has a meaningless identifier, and the comments around them even refer to "the anw option".

I want to rename the controls themselves, not just add comments. Comments drift, and the names appear in several partial files of the same window: the folder-list builder, the subject/body capture, the page-switching code and the refresh/reset code all use the same identifiers. So I'm giving each x:Name in the markup a descriptive name. The names are chkUseSameMailbox, chkIncludeDeletedItems, chkAllMessageFolders, cmbSubject/txtSubject, cmbBodyKeyword/txtBodyKeyword, chkSummarize and cmbSummarizedBy, with matching names for the radio buttons, panels, labels and buttons elsewhere. I'm updating every code-behind reference and the comments that quote the old names at the same time. If any file is missed the build will break, which is the point. The markup still needs a look for ElementName bindings, triggers or styles that use the old names as strings, because the compiler will not catch those.

Behaviour must not move. I'm not touching the Tag values. The restore logic compares stored strings with those tags exactly, and the folder-list builder writes the same tag text, so the saved criteria still match after the rename. The switch on SelectedTimeValue keeps the same cases and indices. Only the receiving control names differ. At least one panel elsewhere (arf) still has an unclear name and probably deserves the same treatment later.

Testing should pin down the round trip. Save criteria with deleted items and all message folders ticked, subject and body filters set, and summarize by "week". Reopen the wizard and confirm the same boxes are ticked, the filters are restored and the combo is on index 3. Also check that an unknown time value leaves summarize unticked with the combo disabled at index 0, and that the non-working-hours report still hides the subject and body panels.